Returning an item from an invoice always posts a cash refund, even when the money should not leave the drawer, for example when the customer is not paid back in cash. The return and the stock change should still be recorded, with the cash refund posted only when wanted.

Right now the return flow builds a cash description from the invoice number, product name and formatted quantity. It then always calls PostInvoiceReturnCashAsync with the negated returnedAmount, the user, the shift and invoiceReturn.Id. After that it saves and commits. Because that call has no condition, every return moves money out of the cash drawer. The fix is to put the cash posting behind the return-to-cash choice, probably a returnToCash parameter. I still need to check that it is in scope and that callers pass it.

I don't want to post a zero amount instead, because that would still leave an empty cash entry on the shift. SaveChangesAsync and the commit stay where they are, so the return record and stock change are still saved together in the same transaction. Building the description when it goes unused does no harm. Tests should check both cases. When the choice is false, no cash entry is created but the return and stock change are saved. When it is true, there is one cash entry with the negative amount, linked to the invoice return's id.